The main window has no way to reach the protection policy, the trusted-files list or the event log. Listed programs cannot be uninstalled by activating them. The Unload path also closes the form in the wrong case: it closes immediately when the driver or service is still active. I want all three settings reachable, uninstall-on-activate working, and Unload stopping the engine only when it is actually running.

In the exit handler, the form calls bz.api.IsBzActive to fill drv, svc and hlpr. It then closes straight away when drv or svc is true, and runs the elevated engine stop only when both are false. The comment above it says the same, so the inversion is in both the code and its explanation. I'm flipping the test to !drv && !svc so the form just closes when nothing is running, and otherwise tries the stop first. I'm rewriting the comment to match. The designer also currently hides mnuUnload and mnuSurf, and that needs reversing so the path can be reached at all. hlpr stays unused in the condition, as it is today.

For the new screens, I'm adding three buttons on the main form: Protection policy, Trusted files and Event log. Each opens a modal dialog constructed with the shared bz object, and those dialogs are thin wrappers over the DorteVio editors. Modal display does not stop the 6-second listview refresh, since the main form's timer keeps firing while a dialog is open. The hide-all routine's comment warns that every page control must be listed there. I still need to check whether these three buttons belong on one page or on all pages, and list them accordingly. For uninstall, I'm wiring ItemActivate to uninstallersDisplay.UninstallProg on SelectedItems[0]. MultiSelect is false, and activation probably implies a selection, but that's worth confirming. Tests should pin down the exit condition for each combination of drv and svc, and check that activating an item invokes the uninstaller.